In the tab view, horizontal circular layouts scroll on the wrong axis when a content offset is set. Also, the offset computed for the current cell ignores the first cell and counts the full width of a cell that is not live. Horizontal circle mode should scroll and position correctly.

Right now setOffSet treats only Arrangement.Horizontal as horizontal. For Horizontal_Circle it falls through to the other branch, so the content's anchoredPosition changes on the wrong axis. The later sizing code already groups Horizontal and Horizontal_Circle together, so I'll make setOffSet test for both the same way.

In the offset accumulation, the guard `curindex > 0` skips index 0 entirely, and the loop always adds the size of cell curindex. The result is the end edge of curindex. When cell curindex is not in mCellList, that overshoots, and the start edge is what's wanted. I'll relax the guard to `curindex >= 0` so index 0 is handled. Inside the loop I'll break before adding the size when i equals curindex and mCellList has no entry for it. With widths 100 and 120, curindex 1 should give 220 when cell 1 is live and 100 when it isn't. Index 0 should give 0 when not live and its own width when live. A negative curindex should still skip the loop. I'll update the comment to match.